The checksum code in the remote control protocol handling has conversions that do nothing: a cast to ushort on each character it sums, and a ToString call on a token that is probably already a string. They add noise and probably draw analyzer warnings. The redundant conversions should go, and checksum results must stay exactly the same.

The summing loop adds each element of sb to a uint, casting it to ushort first, then masks the running sum with 0xffff so it wraps within 16 bits. sb is probably a string or StringBuilder, so each element is a char. A char is an unsigned 16-bit value and converts implicitly to uint with the same numeric value, so the ushort cast changes nothing. The verification step calls ToString on the last element of Tokens before passing it to uint.TryParse. Tokens is probably a string array, which makes that call a no-op that only hides the element's real type. I drop both conversions and leave the loop, the mask and the comparison sum == checksum alone.

The new code must still compile and give the same results. If Tokens turns out to hold something other than strings, the TryParse call will fail to compile and I need to look again, so I check its declaration first. Tests should pin the current behaviour. A known packet should verify. A long packet should wrap correctly at 16 bits. A last field that does not parse as an unsigned number should still leave retval false.